Several problems in the main work-log form need fixing. Reopening the task list adds the same task's reminder again, so one task can alert more than once. A reminder checks only the hour and minute: one set for tomorrow can fire today, and an overdue one can stay silent. Saving from the File menu skips the usual checks, so a task with an empty title is stored. Exporting with no task shown, or before an Export folder exists, crashes. The indent and outdent buttons do the opposite of their labels. Each should behave as a user would expect.

The alarm loader walks the loaded tasks and appends each one whose TaskCompleteDate is still after m_Now to TaskAlarmList. Nothing checks whether that task is already in the list. Reloading, for example through miFileOpen_Click, therefore stacks a second entry for the same task. I want one reminder per task, and the reloaded copy should be the one that counts. So before adding a task I remove every existing entry with the same TaskNo. TaskAlarmList is used through its IList interface, which has no RemoveAll, so I cast it to List<TaskInfo>. That cast only holds if the field really is created as a List, which I still need to confirm where it is initialised. Matching on TaskNo rather than on the object itself matters, because a reload probably produces new TaskInfo instances.

SetAlarm has a real logic bug. It fires when Now.Hour is at least the alarm hour and the current minute is at least the alarm minute. That ignores the date, so a reminder due tomorrow at an earlier hour fires today. It also treats hour and minute separately, so an alarm at 10:50 stays silent at 11:10 because 10 is less than 50. Comparing the full DateTime, firing when Now is at or past TaskCompleteDate, fixes both cases. The snooze path keeps working: OK moves the time 5 minutes ahead and rebinds, and Cancel removes the entry and breaks out of the foreach, so the list is not modified while it is being iterated.

miFileSave_Click calls SaveTask and btn_Save_Click directly. I am guarding it with the existing IsInvalid check. It returns "y" when the task is fine and a message otherwise, for example "标题不能为空,请输入!". On failure I show that message and return before anything is saved. I should look at whether the toolbar save path already validates the same way, so both routes agree. mi_Export_Click dereferences m_Task, which throws when no task is shown. It also writes into an Export folder that may not exist. I return early on a null task, quietly and before touching the disk, so no folder is created in that case. Otherwise I call Directory.CreateDirectory, which does nothing if the folder is already there.

The indent buttons are simply swapped. btn_outdent_Click adds 8 to SelectionIndent, and btn_Indent_Click subtracts it. I swap the arithmetic and the comments and leave each button's own hanging-indent value alone.

Tests should pin down several things. Saving from the menu with an empty caption shows the title message and leaves the stored caption unchanged. Reopening leaves exactly one alarm for the task. An alarm for tomorrow does not fire from SetAlarm. An alarm one minute before the current hour does fire and shows the "[普通任务] 开会,是否5分钟后再提示?" prompt. Exporting with no task shown produces no message and no Export folder, and exporting after selecting a date creates the folder itself. The existing export test currently creates the directory up front, so it should stop doing that.